Each sales line-item workflow (quote, order, invoice) has its own copy of the code that builds a new item from a model: the status lookup plus every field all line items share. The copies are identical apart from a few type-specific fields. A fix or a new common field must be made three times and can drift between them. Every line item should get the shared fields from one place.

In the base class, ModelToNewObject is abstract, so every derived class writes its own. The invoice version resolves StatusID: it takes model.StatusID when it has a value above zero and otherwise calls GetOrAddObjectStatusID with the name and custom key. It then gets an ISalesInvoiceItem from the container and copies CustomKey, Name, Description, the quantities, prices, UnitOfMeasure, Sku, ProductID, UserID and VendorProductID. It sets Active to true and CreatedDate to the timestamp. The quote and order versions do the same and add TrackingNumber, and for orders the two shipping carrier names as well.

I'll make the base method concrete. It resolves the instance through the generic TISalesItem and sets only the shared fields. Quote and order override it, call base, then add their own fields. The invoice item has no extra fields, so its override can simply go and the base version applies. I could have kept the method abstract with a protected helper, but a virtual base method with the derived additions layered on top is simpler. The base class header comment needs to say that new items now get the common fields there. A test should create an invoice, quote and order item from the same model and check that the shared fields and the resolved StatusID match, including the fallback when StatusID is null or zero. It should also check that TrackingNumber and the carrier fields still appear only on the types that have them.